Several test classes each carry their own private copy of the same helper that uploads a track to the backend (POST /s3, then /files, then /media) on behalf of a user. Several also repeat the same steps for getting back to the main page: closing popups, closing modal pages and popping pushed pages. These copies can drift apart, and one of them already differs by guarding the pop-to-root step. Each of these jobs should exist once, on the shared app fixture the tests already use, so every test creates tracks and returns to the main page the same way.

Today this test class has a private async CreateTrack(userId, title). It builds a 64-byte multipart upload named after the title, posts it to the server's /s3 endpoint, registers the returned file with /files, and creates the media with /media, returning that JToken. Another test class has a character-for-character copy of it. Both copies reach through the fixture for app.Server.BaseUrl and app.Post, which suggests the helper belongs on the fixture. The tests that call it are the home feed ordering test, the recorded-over test and the remote profile test here, and the push notification test in the other class.

BackToMain here pops the Rg popup stack until it is empty, pops modal pages until the modal stack is empty, and then calls PopToRootAsync only when the navigation stack holds more than one page. At least two other classes have a Reset that does the same first two loops but calls PopToRootAsync without the guard. So there are three copies of the close-everything step, and they already disagree slightly. That kind of difference is easy to lose track of in shared test setup.

I am moving both helpers onto the fixture. CreateTrack becomes a public instance method there, because it needs that instance's Server and Post. The body stays as it is, except that it now uses Server.BaseUrl and Post directly. Call sites change from CreateTrack(...) to app.CreateTrack(...). The close-everything step becomes one public static method beside Nav, Until and UntilMainPage, because it only touches static navigation state. BackToMain and both Reset methods call it and then carry on with their own waiting: BackToMain still waits for the main page, for CURRENT_USER to be the own user again, and then clears REMOTE_USER_ID. I could instead put a shared base class under the test classes, but the fixture is already the object every test holds and the place other helpers live, so a base class would add a layer for no gain.

The one behavioural edge is the guard. I am following the two Reset methods and calling PopToRootAsync unconditionally, dropping BackToMain's count check. In Xamarin.Forms, popping to root when only the root is present should do nothing. Still, I want to check that it neither throws nor fires navigation events on the platform the tests run on. If it does misbehave, the guard belongs inside the shared method, not back in one caller. Popups are closed before modals, and modals before the pushed stack, in every copy, so that order stays as it is.

Once CreateTrack is public on the fixture, the private copies in both test classes must go, or they will linger unused beside it. Any using directives for HttpClient or MultipartFormDataContent that were only there for the helper may no longer be needed in those files; that needs a look. The fixture file now needs them.

There is no new test for this. The existing tests are the check. The feed test must still see "Newer" listed before "Older", the remote profile must still list "Alpha" and "Beta", and the push test must still open the producer's profile with "Pushed …" in its list. Every test that resets should start from the main page with nothing pushed, no modal and no popup, and a suite run in any order should not leak a page from one test into the next.